The Cluster type is split across two files: its mesh-related fields (Cells, Triangles, MaterialBuffers) live in the town grid builder file, away from the rest of the class. Anyone reading Cluster gets an incomplete picture. The whole type should be defined in one place.

Right now Cluster is a partial class. This file holds go and the constructor whose comment says both lists start empty rather than null. The grid builder file declares Cells, Triangles and MaterialBuffers, with doc comments on Cells and MaterialBuffers, and gives MaterialBuffers a field initializer. Nothing needs the split, and it hides the fields that DeleteTile and ProcessTile depend on. I'll drop the partial modifier, move the three fields and their doc comments here along with the class summary, and delete the partial block from the builder file.

Once the field initializer is gone, I have to check that the constructor really sets MaterialBuffers to an empty list, as its comment promises. Otherwise ProcessTile would hit null on its first add. Cells should still start at 0. A test should build a Cluster and assert that MaterialBuffers is non-null and empty and that Cells is 0.